The application cannot start from nothing. When the database file named in the connection string does not exist, nothing creates it, so a fresh install has nowhere to store data. The program should build that file from the schema it ships with, on any platform, including those that use forward slashes, and leave an existing file alone. The teacher (Ajarn) records should also use the shared column names the rest of the data layer is moving to, under a table called Ajarn. Callers should be able to save a whole DataSet of Ajarn changes in one call.

Right now this data layer assumes the database file already exists. AppDataClass only has a thin Update wrapper around a DbDataAdapter, and nothing looks at the connection string's Data Source. On the Ajarn side, the adapter's table mapping puts filled rows into a DataSet table named tbAjarn. Its key and first-name columns are mapped to AjarnKey and AjarnFirstName. The RowUpdated handler writes the SELECT @@IDENTITY result back into e.Row["AjarnKey"]. Saving is possible for a DataTable or a set of DataRows, but not for a whole DataSet.

For creation, I'll give AppDataClass a static CreateDatabase(connStr). It reads Data Source through OleDbConnectionStringBuilder, and on systems where Path.DirectorySeparatorChar is '/' it turns backslashes into forward slashes, because stored connection strings use Windows paths. It returns false when the path is empty or File.Exists reports a file, so an existing database is never touched. Otherwise it reads the embedded SolnoVan.schema.sql resource, creates an empty file and runs the schema on an open connection, then returns true. I prefer an embedded script to a template database file next to the executable: the schema travels with the assembly, and it stays readable text.

There are edge cases to weigh. If the resource is missing from the build, GetManifestResourceStream returns null and the StreamReader throws, so the project has to embed the script under exactly that name. If the directory doesn't exist, File.Create throws. I'm letting that surface rather than hiding it. The schema runs as a single OleDbCommand, so I still need to check that the provider accepts several statements in one command text. If it doesn't, the script has to be split. A failure after File.Create leaves an empty file behind. The next start would then see File.Exists and skip creation, which is worth keeping in mind.

For the mapping, the DataSet table becomes Ajarn, AjarnKey maps to tt_id and AjarnFirstName maps to tt_name. The identity write-back must follow and set e.Row["tt_id"], or it would fail against a column that no longer exists in the DataSet. The Temple mapping is moving name to tt_name in the same way. Forms, bindings or managers that look up "tbAjarn", "AjarnKey" or "AjarnFirstName" in the DataSet probably need updating too, and I still have to search for them. I'm also adding UpdateRecord(DataSet), which calls Adapter.Update(dataSet). The Temple and Environment data classes get the same overload so the managers can treat them alike. In AppDataClass I'll add an UpdateRecord helper that takes an OleDbDataAdapter.

A test should point a connection string at a missing file and check that CreateDatabase returns true and creates the file with the schema's tables. A second call should return false and leave the file unchanged. An empty Data Source should return false. On a '/' platform, a backslash path should still resolve. For Ajarn, filling should produce a table named Ajarn with tt_id and tt_name columns. Inserting a row through UpdateRecord(DataSet) should put the new identity into tt_id.